Switching between the simple and extended views sets the form and Transform button to fixed pixel heights. With a larger system font the controls grow but these heights do not, so the bottom controls get clipped. Both views should fit the content at any font size.

Right now mnuViewChange sets this.Height to 190 or 100 and btnTransform.Height to 134 or 44 as literal pixels. The form auto-scales its controls to the current font, so at a larger DPI or font the text boxes move down and grow. These heights stay at the designer's values for a 6x12 font, and controls such as txtOutputFolder can end up below the client area. The fix is to scale each height by the ratio of CurrentAutoScaleDimensions.Height to the designer's 12. Scaling each value on its own, rather than keeping the 56-pixel gap as a separate constant, keeps the button bottom level with the form after scaling, give or take truncation.

Truncating to int may lose a pixel, which is acceptable. At the designer font the scale is 1, so the numbers stay as before. The doc comment needs a note that the values are design-time pixels.

A test should assert that txtOutputFolder's Bottom fits within form.ClientSize.Height in the simple view. It should also keep the existing check that switching to the extended view changes the height.